When the house shop reopens with a remembered item, the category does not open with that item selected, because the item never reaches the field the category setup reads. The remembered selection should be restored. Logging which animator a 3D preview uses would also help with debugging previews.

Today the reopen path in HouseShopHud assigns the incoming currentItem to a field named anz, whose purpose is unclear, and then calls setCategory((int)currentCategory, true). The comment right above says the remembered item must be handed over before setCategory so the category can open with it selected. setCategory probably reads the currentItem field on BaseShopHud, so the value stored in anz is never used there. The parameter is also called currentItem, so a bare assignment would only write the parameter back to itself. Writing through base.currentItem reaches the inherited field and avoids that trap. The assignment has to stay before setCategory.

I am also adding a small private helper that logs the name of a preview animator through Debug.Log, for use around Update3DPreview. The Logic.DLC using is probably no longer needed here, so I am dropping it, and the file still has to compile without it. A test should reopen the shop with a remembered item and check that the category opens with that item selected.